On a system where the backslash is not a path separator, the menu screen comes up without its content. The menu file under INI/端末設定, the logo and the two memo files under IMAGE, and the QuickStart settings are never found. In per-user mode (SYS_TYPE 1) the user's own menu file is missed too. The menu should load the same files on every platform, whether in shared or per-user mode, so that the heading, items, logo and memo lines appear as configured.

Today every relative path in the menu form is written with backslashes: strMenuIniFile, the logo and memo names in frmMENU_Load, and the QuickStart file name. When SYS_TYPE is 1, the user prefix is also joined to strMenuIniFile with "\" from mstrUSER_DIR and gstrUSER_ID. Where "\" is an ordinary filename character, each of these names points at a single odd file in the working folder. FileExists checks then fail quietly, so the form shows defaults instead of the configured menu, logo and memos.

The smallest fix is to write these literals with forward slashes, including the per-user join for strMenuIniFile. Windows accepts "/" as a separator, so existing installs keep working. I could switch to Path.Combine throughout, but that means restructuring several string constants and concatenations for no gain over a literal that both platforms accept. The shared settings class already uses "INI/初期設定.xml", so this also matches its style. XmlExecFile is still joined with "\" in the same SYS_TYPE block, and its base value is defined elsewhere. That path needs a look so that the last-run record really lands in the user's folder.

A test should start the menu in a copied build folder with XmlSYS_TYPE set to 1. It should assert the user-specific heading and the first items, the selected item label and the back color. It should also check that the logo PictureBox is visible with an image, and that Memo1 shows its text. It should cover a Memo2 file whose first line is empty, expecting Memo2 to be hidden. Finally, it should click an item and confirm that the run is written under USER/user01/INI/ExecMenu.xml.